The crystal-source shop (晶源店) row type, NodeTreasureShop, is defined twice, once beside the shop's XML table and once in the gold-shop config. The project needs one definition. That definition must still read each row's shop level and hole-opening level from the XML.

Right now there are two `NodeTreasureShop` classes. The one next to the 晶源店 data table reads `GoodsID`, `ShopItemLevel`, `OpenHoleLevel` and `Category`, all with the `false` flag. The fuller one here reads `Category`, the open-need goods, the key description and more, but not the two level attributes. Two classes with the same name in the same scope probably cannot coexist. I keep the richer class and drop the thin one, leaving a pointer comment in its place. I would rather not merge them the other way, because the richer class does parsing work such as `ParseOpenNeedGoodss`.

To keep the table working, this class has to read `ShopItemLevel` and `OpenHoleLevel` the same way the removed class did: default -1 and the `false` flag. That way rows without those attributes still load. `GoodsID` is the key the table uses, so I still need to check that this class sets it the way the table expects. A test should load a row with and without both level attributes and check the values, falling back to -1 when they are missing.